Particle rendering is set up too late in the loading sequence. The particle controller should exist, and the particle texture bundle should be requested, during the data-loading phase, so that code running in the logic phase finds them ready.

Right now this service overrides OnLogicLoaded. It fetches FilesManager and PrefabsManager there, creates the ParticleController and queues the texture bundle load. Under the phase ordering, only Slowpoke starts LogicLoaded, and it does so after every singleton has run OnDataLoaded. So particle setup waits until all data loading is finished, and logic-phase code that runs earlier in add order would probably find no controller. I could make those callers fetch the controller lazily, but moving the work into OnDataLoaded is simpler and fits what the work is: getting the data ready.

One concern is add order. Get does a plain dictionary lookup, so both managers must be registered before this phase runs. I still need to check that they are usable during the data phase. InitParticleSystem still has to wait for the bundle to load. The header comment needs to say OnDataLoaded. A test should check that the controller exists once DataLoaded has finished.